Marking users for execution misbehaves and no longer fits the surrounding code. A user who fails validation is still saved as Active, so the processing side treats them as already activated. In modes where the destination provider is not opened for writing, validation does not treat the destination address as the source address. The already-marked check and the start-job call also still use the old status type and the old job-creation call. Users should be re-markable once they reach Stopped or later, failed users should carry no activation, and the start job should be created with the current arguments.

Today the marking loop skips a user who is already MarkedForExecution while their OverallStatus sorts below ResourceOverallStatusCodes.Cancelling. Otherwise it builds a ResourceValidateContext, passing WriteDestniationProvider as the fifth argument. It sets MarkedForExecution from the validation result and always sets ActivationState to Active. On the first success it calls CreateStandardJob with the job name and ResourceName.Everyone. Related code is moving to new names: ProjectID and ID instead of ProjectId and Id, and authenticators built through ProviderFacadesUtil. So this controller has to follow the current status enum and the current job-creation call.

The skip check now compares against ExecutionStatus.Stopped. It still depends on the numeric order of the enum, so I keep the comment explaining that a user at Stopped or later can be validated and marked again. I should probably confirm that the values of ExecutionStatus are ordered so that Stopped sits after every in-progress state. Otherwise some running users would be re-marked.

The fifth context argument is about where the destination address comes from. When the destination provider is not opened for writing, the destination address is the source address. So the argument has to be the inverse of WriteDestniationProvider, and I extend the comment to say so. I still need to check how ResourceValidateContext reads that parameter. Setting ActivationState to None instead of Active stops a failed user, or a freshly marked one, from looking activated before the execution handler has processed it. The handler then decides activation or failure. This needs a look at that handler to make sure it actually sets the state for both paths. CreateStandardJob now takes a third argument, and string.Empty fits here because this run has no extra context to pass. I should check what callers elsewhere pass.

Tests should cover four things. A marked user below Stopped is skipped, while one at Stopped or later is revalidated. A failed user is saved with MarkedForExecution false and ActivationState None. The context receives the negated write flag in both migration or assessment mode and the other modes. A batch where every user fails creates no job.